The per-frame movement and hit check in the Rocket script uses terse local and static names such as r, dl, tgtpos and b. They make the raycast logic harder to follow than it should be, especially next to the comments explaining the padding and ray length. Rename these to descriptive names so the step length, next position, reusable ray and hit barrel are obvious at a glance. Behaviour must stay exactly the same: movement, ray length, masks, owner filtering and barrel explosions must not change.

Each frame, the update step computes how far the rocket moves as speed times Time.deltaTime times System_Main.gameSpeed, stored in dl. It also computes the destination in tgtpos. It reuses a static Ray r that starts padding (0.4) behind the rocket along its forward direction, and casts it for dl plus twice the padding against Character.shootableMaskInteger. If the hit is not the owner, it looks for a BarrelExplosive component as b, explodes it on behalf of the owner, and calls doExplosion at the hit point. Otherwise it advances elapsedTime and moves to tgtpos. The logic is fine. The names just hide intent, and the comment has to explain "dl" to be understood.

I'll rename r to ray, dl to stepLength, tgtpos to nextPos and b to barrel, and update the explanatory comment so it refers to stepLength. r is a private static field of the class. Renaming it only touches this file, but I should still look for other uses of r inside the class beyond the update method before renaming. I'll keep the field static and keep reusing one Ray instance instead of making a local, because allocating a Ray isn't the point here and changing lifetime is outside a pure rename. I'm also leaving the single-hit Raycast and its known owner-shadowing limitation alone, since that is a behaviour question, not naming.

Nothing else should change. The arithmetic, padding value, mask, the null check on the game object and the explodeBarrel(owner) call all stay as they are. A test, if one exists, should confirm a rocket still travels the same distance per frame and still detonates on a barrel or non-owner collider within the stepLength plus 0.8 window.